Resuming a paused workflow item instance skips the rights check that stopping an instance has, so any signed-in user can resume any running item. Also, when the engine rejects a resume, step, breakpoint add or remove, or resume-from-failure call, the server drops the error and still reports success. The client cannot tell that nothing happened. Resuming should need the same item right as stopping, and a user whose account no longer exists should be refused. Engine failures and unexpected server errors should come back as failed responses that carry the error message.

Right now the resume handler takes the workflow instance ID and the first entry of Request.WorkflowItemInstanceIDs, if any, and passes them to m_CommBridge.ResumeWorkflowItemInstanceRequested. It never checks who is asking. Worse, the call sits in a catch block that does nothing, and the same empty catch wraps StepWorkflowItemRequested, AddWorkflowBreakpointRequested, RemoveWorkflowBreakpointRequested and ResumeFailedWorkflowRequested. If the engine throws, the response keeps whatever default result it started with, and the caller sees an apparent success. The resume handler's outer catch also only logs through ExceptionManager.HandleServerException and leaves the response alone.

I want resume gated by item permissions, and the natural right to use is ItemPermissionType.Stop rather than a new permission value. Pausing, resuming and stopping all control the same running instance, and a separate right would make every existing item's permissions need updating. I'll widen the doc comment on Stop in the constructs enum so it says it covers stop, pause and resume. That keeps the meaning honest for anyone setting permissions. I haven't checked whether the pause path already validates against Stop; it needs a look so the two stay symmetric.

To run the check I need the user and the item. I load the user record with m_DataManager.GetRecord on theSession.User.ID. If it comes back null, the account has been removed since the session started, and I return early with the existing "your user account is no longer registered" resource and a GeneralError result type. For the item, the request only carries an instance ID, so I gather the running task and process instances from the comm bridge into one list. I match on WorkflowItemInstanceID and load the construct via the entry's ConstructID and ConstructType. Then ValidateOperation decides, and a refusal returns UserDoesNotHaveRights with the "you do not have the rights" text before the engine is ever called.

The awkward edge is an instance ID that matches nothing running, or an empty ID list. SelectedItem then stays null and goes into ValidateOperation as null. How that method treats a null item still needs a look, because it decides whether an unknown instance is refused or let through. The loop also doesn't stop at the first match; IDs should be unique, so the last match wins in practice.

For the swallowed errors, each inner catch around a comm bridge call will set ResponseResult false, ResponseResultType Failed and the exception's Message as the error text. That lets the client tell an engine refusal from a server fault. The resume handler's outer catch will keep logging and also set UnhandledException with the message. I'm not adding early returns in those catches. Control already falls through to the final return of the response, so the behavior stays simple. The start and stop handlers elsewhere get the same treatment so the API reports failures the same way across these calls.

Tests should cover these cases. A resume by a user without the Stop right gets UserDoesNotHaveRights, and the bridge is never invoked. A resume from a session whose user record is gone gets GeneralError. A permitted resume reaches the bridge. For each of resume, step, add breakpoint, remove breakpoint and resume-failed, a bridge that throws produces ResponseResult false, type Failed, and the exception text. A test should also pin down what an unknown instance ID yields once ValidateOperation's null handling is confirmed.